Ground enemies in the first mini-game flip direction over and over while airborne if they are heading right. Left-moving ones behave correctly. A ground enemy should turn round at a ledge only while it is standing on ground, whichever way it faces, so falling or jumping enemies keep their heading.

The ledge check in MiniGame1EnemyGroundAI has two branches. The left branch requires m_ColliderBelow before it looks at m_ColliderLeftBelow. The right branch only tests that MDirection is right and m_ColliderRightBelow is false. When the enemy is in the air there is nothing under its right foot, so the right branch fires. MDirection is negated to left, and once it faces left the left branch is gated by m_ColliderBelow and does nothing. But whenever it points right again while still airborne, the flip repeats. The fix is to make the right branch match the left and require m_ColliderBelow as well.

I could hoist m_ColliderBelow out of both branches. Keeping the two clauses symmetric is the smaller edit, though, and it leaves the shape of the condition alone. The negation trick for reversing direction relies on left and right being opposite integers, and it stays as it is. A test should spawn a right-facing ground enemy in the air and check that MDirection holds steady until it lands. It should also check that it still turns at a real right-hand ledge while grounded.